Opening a sequence fails when another program already has the file open for reading only. Stepping to a frame index equal to the total frame count is not rejected, even though no such frame exists. After a save, or after moving to another frame, a zoomed view can show a stale picture. Bitmaps also pile up while zooming and reopening files. Viewing, saving and switching files should keep working, keep the display correct, and not leak bitmap memory.

Both places that read the sequence file, the buffered frame load and GetLumValues, open it with `new FileStream(filename, FileMode.Open)`. That asks for read-write access. If another process holds the file open with FileShare.Read, the open fails, even though this code only seeks and reads. Asking for FileAccess.Read is the direct fix, and the new test with a read-only shared handle should prove that TotalFrames and a frame's luma still come through. Process guards with `frame > totalFrames`, which lets frame == totalFrames through. Frames are numbered from zero, so that index is one past the end. The guard has to be `>=`.

The display side has two problems. Process rebuilds bmp from YUV but never touches zoomedBmp, so when zoomfactor isn't 1 the zoomed view still shows the previous frame. I re-apply the zoom through the Zoom setter at the end of Process, so the resize logic and needRedraw stay in one place. The save path writes frame data and closes the stream, but it leaves bmp reflecting something other than currentFrame, probably whatever the save loop last decoded. Calling Process(currentFrame) afterwards restores the picture, and with the zoom change it also restores the zoomed picture.

Each Zoom assignment allocates a new Bitmap without releasing the old one, so I dispose zoomedBmp first when it exists. Dispose currently only sets IsDisposed. When disposedStatus is true it should also release bmp and zoomedBmp. The main window now disposes the old sequence before creating a new one in ShowFile. Whether `sequence` can be null on the first file open still needs a look there. Tests should pin the read-only open and the rejected out-of-range frame.